An object given a timed death (a positive m_OnTime) dies almost at once after it first appears instead of living for its set time. It should live for the full m_OnTime on first spawn and again after every respawn, so short-lived objects behave as designed.

In ComponentCanDie, Update counts m_fOnTimeTimer down by Time.deltaTime whenever m_OnTime is above zero and the core is not dying. The comment there says OnReset loads the timer from m_OnTime, but Start never does. So on first spawn the timer probably begins at its default of zero, and the first frame's countdown drives it below zero, which likely triggers the death at once. The object never waits its time until a reset has run. I'll have Start load m_fOnTimeTimer from m_OnTime, next to the other setup it already does, and update the comment to say both Start and OnReset load it. I considered calling OnReset from Start, but that would tie first-spawn setup to whatever else OnReset does. A direct assignment is narrower.

The respawn half depends on ComponentCore sending OnReset to every component, not only its own. That belongs with the other files. A non-positive m_OnTime still disables timed death. The test should build an object with m_OnTime of one second and respawn on. It should check that the object is still alive half a second in and dies soon after. After the respawn it should check that the object again survives half a second before dying.